In the mission tips panel, the branch that builds the gun-requirement row stores its label text in a local called just `text`. Next to `damgeSpecLabel.text` and `InfoLabel[itemCount].text`, that is easy to misread. Give the local a descriptive name. Behaviour stays exactly the same.

When either of the 2 or 32 bits of `gunRequireFlags` is set, `UIMissionTips` clears `damgeSpecLabel.text` and picks a string for the row. If bit 32 is set, it uses `level.requireTypeOne` and also writes `level.requireTypeOneValue` into `damgeSpecLabel`. Otherwise it uses the value's string form. It then shows `ItemContainer[itemCount]`, assigns that string to `InfoLabel[itemCount].text`, sets the icon to "icon_2" and increments `itemCount`.

The local is declared as `string text` and sits among several `.text` property writes, so it is hard to tell which one is being set. I'll rename it to `requireText`, because it holds the requirement text for this row. This is a rename within one block: the declaration, both branch assignments and the single read.

I'm not renaming `damgeSpecLabel` or other fields. They may be wired up in the Unity inspector, and renaming a serialized field risks losing its reference. The related menu scripts are getting the same kind of tidy-up on their locals and parameters.

Nothing about the flags, branches or output changes. A test should check that with bit 32 set the info label shows `requireTypeOne` and the spec label shows the value, and that with only bit 2 set the info label shows the value and the spec label is empty.